On the cup match result board, cards from the club's nowCardIds list are drawn on top of the lineup cards. Their rows restart at the first slot from the same start position, so they overlap and hide the lineup cards' results. These extra cards should be placed in the slots after the lineup cards so that every card is visible.

Right now the loop that builds items for GM.current.playerClub.nowCardIds computes each anchoredPosition from the loop index i alone. It uses i % NUMBER for the column and i / NUMBER for the row, offset from a startPosition of (226.4, -22). The lineup cards appear to be laid out from that same origin, so the first extra card lands exactly on the first lineup card, and so on. The comment above the block describes this stacking as the current behaviour. The fix is to offset the index by the number of lineup cards and compute column and row from that slot, so the grid simply continues. Changing startPosition instead would only work for a fixed count.

The cards array might be null, so the count falls back to 0 in that case. The exp and level animation is unchanged, since it still passes the same old and new values. The comment needs rewording. I should check that the board's visible area can hold the extra rows when there are many cards. A test should confirm that with N lineup cards the first extra card sits at slot N.